Applying a texture sub-rectangle to a plane's second UV channel does not work properly. On planes with more than four vertices the UV assignment does not match the mesh, and the grid resolution it computes is wrong. Even where the four corner coordinates are written, they land on the wrong vertices, so the sub-texture shows up skewed or flipped. The region should map cleanly onto the whole plane.

Right now `setUVPlane` always allocates a four-element UV array, whatever the mesh holds, and then assigns it to `mesh.mesh.uv2`. For any grid plane the vertex count is higher, so the UV array cannot match the mesh. I should size the array from `mesh.mesh.vertices.Length` instead. The grid step count is also derived wrongly. Each quad of a grid contributes two triangles, which is six indices, so the number of quads is `triangles.Length / 6`, and its square root is the per-side step count. Dividing by 2 overestimates the steps, which makes `stepX` and `stepY` too small, so the coordinates never reach `posMax`. Deriving both numbers from the mesh itself keeps the function independent of any one plane resolution.

The corner block writes bottom-left, bottom-right, upper-right and upper-left into indices 0 to 3 in that order. The mesh's vertices probably don't come in that winding. I'll change it so index 1 is upper-left, 2 is bottom-right and 3 is upper-right. I still need to check how the grid loop and this corner block relate, and confirm the vertex order actually matches. A test should assign a rect to a four-vertex quad and to a larger grid plane. It should check that the `uv2` length equals the vertex count and that the corner vertices receive `posMin` and `posMax` in the expected places.